The stored unit sort ("MsSortInt") uses numbers that don't match how IconManager numbers its sort keys, so a saved choice like Lv or Rarity makes the unit list sort by the wrong field. Stored values should select the intended sort. Sorts IconManager has no key for should leave the list in its filtered order.

Right now SortBy numbers its members in sequence: Lv 0, Rarity 1, Cost 2, LastGetDateTime 3, and so on up to Water 10. The value stored under "MsSortInt" is probably passed straight to IconManager as a sort key. IconManager numbers its keys as 0 attack, 1 defense, 2 total_cost, 3 rarity, 5 created and 6 level, so most members currently pick the wrong sort. Only Cost already lines up at 2. Changing the enum values is simpler than adding a translation table at every call site. I map Lv to 6, Rarity to 3, LastGetDateTime to 5, the attack-point upgrade to 0 and the defense-point upgrade to 1. Id, the recovery-point upgrade, Land, Space and Water have no matching key, so I give them 11 through 15. Those values are outside IconManager's range, which should leave the list unsorted, but I still need to check how IconManager handles an unknown key. I'll also note this in the doc comment.

There is an edge case. Values already saved under the old numbering will now decode as different sorts, so 1, once Rarity, becomes defense. That is probably acceptable for a UI preference, but it is worth a look. I also need to find any code that casts SortBy to an int for array indexing or iterates it as a dense range. A test should check that each stored member gives the expected IconManager ordering and that the unmatched members keep the filtered order.